Several identifiers across the auto-save code are misspelled. Examples are the "maxImtems" constructor parameter of CCameraPairInfoList, GetUserNameA, OnNotyfyIconClick, m_bPairngDenied, registedCamera and targrtNum. They make the code harder to search and read. The spelling should be fixed throughout, with no change in behaviour.

In this file, the CCameraPairInfoList constructor takes a parameter spelled maxImtems. Its XML doc param tag uses the same spelling, and the value is assigned to m_MaxPairingItems. I'll rename it to maxItems in the signature, the doc comment and the assignment, and leave the rest alone, including the trailing-backslash handling of m_DirPath. This is a plain local rename. A caller could only break if it passed the argument by name, so I should search for maxImtems as a named argument before finishing.

The same cleanup touches other files. GetUserNameA becomes GetUserName, and both of its call sites need updating. OnNotyfyIconClick is renamed together with its event wiring in the designer file. m_MaxLoadRecoeds, m_bPairngDenied, registedCamera and targrtNum get their correct spellings. No test needs to pin anything down beyond a clean build, because the logic does not change. One last search for the old spellings will confirm nothing still refers to them.